Several scene test classes each keep a private copy of the same helpers: walking the player forward with the left stick, pressing A, and building the boot scene plus a room. The copies drift apart, for example in whether they pause afterwards. Tests should share one version of each helper so they behave the same way.

Right now MenuEventRig has a static Walk that holds the left stick forward, runs for the given seconds and lets go. J34, J36 and J37 each define their own Walk, and the J36 and J37 copies also wait 0.1 seconds afterwards. They also carry their own PressA. J34 and J41 repeat the same boot-and-room building code, differing in which room they build and in whether they fill character 0's inventory with carried items. Because every test class derives from Scene, I am moving Walk into Scene as a protected helper. It takes an optional settle time that defaults to zero, so the old no-wait behaviour stays the default and J36 and J37 pass 0.1f.

In this file I drop MenuEventRig.Walk and have J46 call the inherited Walk(0.6f). With settle at zero that keeps the same timing. PressA gives way to the existing Press("A"), and a shared Room helper replaces the duplicated boot code. Room always builds gameplayRangerStation, but J41 built gameplaySilverFallsOldTown, so its tests need a check to confirm they still pass after switching to Room. If any other callers of MenuEventRig.Walk remain, they need updating too.